In RoleInfoView, the target HP/MP and current-score handlers name their PropertyData.Property parameter "obj". Other handlers in the same class use "obj" for a plain object. Rename the parameter so the code reads clearly, and keep behaviour exactly as it is.

OnHpMpUpdateTarget and OnCurScoreUpdateTarget both take a PropertyData.Property called obj. Nearby, OnUpdateLockTarget takes an actual object called obj. Because of that, a reader of the HP/MP handler can't tell at a glance that obj.preIntVal and obj.propCode come from a property record. The rename to prop fixes that. The logic stays the same: comTarget.UpdateHpMp still gets called, targeBuff.Agent is still cleared when preIntVal is 0 and propCode is Attr_CurHp, and comTarget?.UpdateCurScore still gets the property.

I'm only renaming the parameter. The method names and signatures stay as they are, so any delegate subscriptions that point at these handlers keep compiling without edits. The objId parameter is untouched. This is part of a wider naming cleanup that also touches ChatModel and GuildInfoPage. No test needs to check anything new, because behaviour does not change. A compile check is enough.